AssistantCenterServiceService still calls the tariff check and the center service cost lookup on services that no longer own them. The file doesn't line up with how those responsibilities are split now. It should call the services that actually provide them, so the partial class compiles and behaves consistently again.

Today the assistant center service asks `_contractService.IsCenterUseTariffAsync()` whether the center uses tariffs. That answer decides whether a missing `InsuranceContractId` gets rejected. When listing center services for reception, it also fills each row's `ServiceCost` from `_billingService.GetCenterServiceCostAsync(row)`. The same cleanup touches other files. There, member names are aligned, such as `AppUserType.Assistant`, `_mapper`, and the renamed patient methods. That suggests these two calls probably point at the wrong owners too. The tariff setting belongs with center settings, and the per-service cost belongs with center service details. I'll call `_centerSettingService` and `_centerServiceDetailService` instead. I'm not adding shims to the old services, because that would keep two sources of truth.

I still need to check that both fields are injected in this partial class's constructor. I also need to confirm that the new services expose methods with the same signatures and return types.

Tests should pin down two things. A tariff-using center with a null contract id must still take the same branch. Each reception row's `ServiceCost` must still get the value the detail service returns.